The settings normalization code in FileSettingsService has some useless steps. Several normalize methods first make an empty copy of a record with `with { }` and then immediately make another copy on top of it. The comment-posting normalization also sets about seven properties back to their own values inside a `with` expression. None of this changes the result, but it makes the methods harder to read and suggests those fields get special handling when they don't. I want these redundant steps cleaned up while the normalized settings stay exactly the same.

In Normalize, NormalizeSourceControl and NormalizeSourceProvider, the code starts with `var normalized = x with { };`, which is an empty copy. A later statement then builds a new record with `normalized with { ... }`. For records, `with` already returns a fresh copy, so the empty copy is an extra allocation and an extra line. In Normalize, the first real change sets AzureDevOps, and nothing reads `normalized` in between. In the source-control method the first real change is Providers, and in the provider method it is Name. Folding the first change into the initial copy gives the same object graph. Each later step still reads from the original `settings` or `provider` parameter and not from `normalized`, so the order does not matter.

NormalizeCommentPosting does `settings with { RequireFinalConfirmation = settings.RequireFinalConfirmation, ... DefaultFormat = settings.DefaultFormat, BlockedSeverityOrConfidenceRules = NormalizeList(...) }`. Every assignment except the last copies a property onto itself, which `with` already does. Removing them leaves BlockedSeverityOrConfidenceRules as the only real change, and that makes the intent clear. One thing I checked is whether any of those properties has an init accessor with side effects or validation. If one did, assigning it explicitly would run that logic again, and dropping the assignment would change behavior. For a settings record they are probably plain auto-properties, but I will glance at the CommentPostingSettings declaration to confirm. The same check applies to the other records. If any of them defines its own copy constructor, the empty `with { }` would have run it one extra time.

I considered going further and collapsing each method's whole chain of `normalized = normalized with { ... }` statements into one `with` expression. That is a larger rewrite of code that reads fine as it is, and it would make this cleanup harder to review. So I am only removing what does nothing: the empty copies and the self-assignments. The step-by-step chains stay as they are. Nothing outside this file should need to change, because the method signatures and return values stay the same.

For tests, the existing normalization tests should still pass without changes. I'd like one round-trip check that loads settings with custom comment-posting flags (RequireFinalConfirmation, DefaultFormat and the others) and confirms they survive normalization unchanged. It should also confirm that null repositories and null providers still come back as empty collections, and that provider names and URLs are still trimmed. Those checks lock in that the refactor kept behavior the same.